The transfer-order override names its end-date parameter `to`, while the filter it fills uses `DateTo` and other Dalnetix.GrossToNet signatures use `dateTo`. The bare `to` is vague next to `since`. The parameter should read clearly and match the rest of the code, with no change in behaviour.

`HandleTransferOrders(List<BaseDiscount> discounts, DateTime since, DateTime? to)` passes `to` straight into `TransferOrderSearchFilterDto.DateTo`. Elsewhere in Dalnetix.GrossToNet, for example the DAO `Search` method, the end of a range is called `dateTo`. So this override is the odd one out. I rename the parameter to `dateTo` and use it in the filter initializer. `DateFrom = since` and the `States` fallback (`ToStateIds` or the default state GUIDs) stay as they are.

Parameter names on an override don't have to match the base, so this compiles on its own. I still need to check whether the base `HandleTransferOrders` declares `to`. If it does, I rename it there too so the hierarchy reads the same, and I look for any callers that pass `to:` as a named argument, since those would break. I don't touch `since`, because that is a wider rename. Behaviour doesn't change, so existing transfer-order tests need to pass as they are: a null `dateTo` still produces an open-ended `DateTo` in the search.